Emitter controllers get a postfix in their load label whenever their parent is any device model view, even when that parent device is not in an enclosure. The postfix should appear only when the parent device sits in an enclosure, so labels for non-enclosure devices stay clean and correct.

Right now HandleEmitterController checks only that emitterController.ParentModelView is a DeviceModelViewBase. If it is, the method calls GetPostFixForDevice with that parent and the zone of the controller's AssignedEmitterModelView. That means any device parent produces a suffix. The suffix is only meaningful when the parent lives in an enclosure, and the model tells me that through ModelInfo.EnclosureDeviceInfo. So I add a second condition to the same if: EnclosureDeviceInfo must be non-null. Otherwise postFixText stays string.Empty.

I'm keeping the check in this handler instead of inside GetPostFixForDevice because other callers probably use that method with different expectations, and I don't want to change them without looking at them first. The summary comment needs updating to say "in an enclosure".

Tests should cover three cases: a device parent with EnclosureDeviceInfo set still gets the same suffix as today; a device parent with null EnclosureDeviceInfo returns an empty string; a parent that isn't a DeviceModelViewBase still returns empty.